The installer-wizard code has unclear or misspelled local names, such as `thisA` for the assembly used to load the embedded installer configuration, and typos elsewhere in the statistics code. These should be renamed to plain, correctly spelled names. Behaviour must not change, so the code is easier to read and maintain.

The configuration loader takes the assembly that holds `InstallerConfiguration` and stores it in a local called `thisA`. It finds the first manifest resource name that contains `installerConfigName`, opens that stream and deserializes it with `XmlSerializer`. If no name matches, the name is null, the stream call throws, and the existing fallback is used. The only problem is the name `thisA`, which does not say what the variable holds. I am renaming it to `assembly` in its declaration and in both calls. The substring match, the null path and the fallback stay exactly as they are.

This is part of a wider cleanup. In the statistics code I am fixing `_sendYandexMertica` to `_sendYandexMetrica` at every use, `wasSkipepd` to `wasSkipped`, and `tabelname` to `tableName`. I am also giving the WMI searchers and the environment builder clearer names. None of these names is a public API. A build check is enough to confirm every reference was updated. Loading the configuration should still return the same result.